The hook classes for the Beetle Queen and Bell entity states fail to build. Each state, such as ChargeSpit, FireSpit, SummonEggs and Bell's DeathState, has its hook delegate signatures in one source file and its detour events in another. The two files each declare the same ordinary static class under the same name, and several orig_/hook_ delegates appear in both. Mods need On.EntityStates.BeetleQueenMonster.* and On.EntityStates.Bell.* to compile to one class per state, with each orig_X/hook_X pair declared exactly once. Hooking these states through the existing event names must work unchanged.

Right now this file holds a signature class for every Beetle Queen and Bell state: ChargeSpit, FireSpit, SpawnState, SpawnWards, SummonEggs and WeakState under On.EntityStates.BeetleQueenMonster, DeathState and SpawnState under On.EntityStates.Bell, and BuffBeam under On.EntityStates.Bell.BellWeapon. Each is a plain public static class containing EditorBrowsable(Never) orig_/hook_ delegate pairs. Separate files declare classes with the same names that hold the events, like OnEnter, which forward to HookEndpointManager.Add and Remove with the matching hook_ type. Some of those event files also declare their own copies of the delegates: ChargeSpit's orig_OnEnter, hook_OnEnter, orig_Update and orig_FixedUpdate, FireSpit's orig_FireBlob, and SummonEggs' orig_OnEnter and orig_SummonEgg.

There are two problems. Two non-partial declarations of one type name in one namespace are a duplicate type definition, so the compiler rejects them. Even if the classes could merge, the delegates would still be defined twice. The events and the hook_ signatures refer to each other by name, so each class has to end up as a single type with a single definition of each delegate.

I will mark every one of these classes partial. That is the smallest change that fits how the code is already organised: signatures in one file, event plumbing in another. Folding the events into this file would mix the two concerns and cause churn across many files. After the merge, each delegate must be declared once. For ChargeSpit and FireSpit, this file already has the full signature set, so the duplicates should come out of the event files. Bell's DeathState goes the other way. I am dropping its orig_/hook_ FixedUpdate, OnEnter, OnExit and ctor delegates here and keeping an empty partial class with its doc comment. That is only correct if the event half of DeathState declares those delegates itself, which still needs a look. SummonEggs is split by member rather than by file: the event half keeps its orig_EggSpawned and related delegates and loses OnEnter and SummonEgg. The check therefore has to be per member, so that no delegate ends up declared on both sides or on neither.

Some edge cases need care. Every part of a partial class must say partial, and the parts must agree on accessibility. I keep every part public static, matching what is there now. If one event file still declares a plain class, the build fails again. The two SpawnState classes share a name but live in different namespaces, so they stay distinct types and must not be merged. The event files write global::EntityStates, because inside this namespace a bare EntityStates would probably resolve to On.EntityStates. Any delegate I move has to keep that qualification. The doc comments that explain orig semantics currently sit on the duplicate delegates in the event files, so removing those copies loses that text unless it is moved.

Other files have to change along with this one. Each event half for SpawnState, SpawnWards, WeakState, Bell SpawnState and BuffBeam also needs to become partial. I still need to confirm that each of them has a counterpart, and to strip any duplicate delegates I find there.

A test should pin down the following. The hooks assembly compiles. Reflection over each On.* class finds exactly one nested type for each orig_/hook_ name, and each event's handler type is that nested hook_ delegate. A sample hook on FireSpit.FireBlob that rescales speed before calling orig compiles against the merged types. Bell and Beetle Queen SpawnState remain separate types.